The method on CollapsibleSection that adds a filter option has a meaningless name, moq. Callers such as the user filter panel in PlayfieldState read as noise, and nobody can tell what the call does without opening its definition. Give it a name that says it adds an option. The four filter entries (All, Friends, Near, Country) must keep their text, values, ids and enabled state, so that the saved UserFilter still restores the last choice.

Today PlayfieldState builds filterSection by calling moq four times. Each call passes a localised label, a UserFilterType value, an explicit id, a black background and enabled set to true. The doc comment on the method already explains its purpose: it adds an option with its own id, whose order may differ from the order shown, drawn on the given background, and greyed when disabled. Only the name hides that. The method calls Add(text, value) and then takes the last entry in textLabels. I rename it to AddOption in CollapsibleSection and update every caller. I am not merging it with the plain Add, because its extra id and background parameters matter here: the comment notes that Near is 3 and Country is 2, and the saved UserFilter value is matched against those ids.

The signature stays the same, so the four PlayfieldState calls only need the new name, with arguments untouched. I still need to search the project for any other callers of moq, because a missed one will not compile. The same cleanup fits other unclear names nearby, such as the Invoke parameter and the X11 window info field. A test should check that SetSelected(ConfigBindings.UserFilter.Value, true) still selects the right entry, especially for Near and Country, where id and display order differ.